The generated web service client keeps the handlers for many of its asynchronous "Completed" events in private fields with opaque names such as c, d, bh through bz and ca through cm. Nothing in those names tells a reader which operation a field belongs to, so tracing how a V54 or A2 completion reaches its subscribers is slow and easy to get wrong. Each handler field should have a name that clearly matches its event. Subscribing, unsubscribing and raising completion notifications must keep working exactly as before for every operation.

Today V54Completed and V55Completed are declared with explicit add and remove accessors. They combine and remove delegates on the private fields c and d. A block of other private delegate fields sits near the event declarations: bh for V98CompletedEventHandler, bi for V89, bz for A2, cm for V53, and so on. Other events, such as V56Completed and V81Completed, are plain field-like events. So the class mixes two styles, and in the explicit style the storage names give no hint of which operation they serve. When I read a completion callback that invokes bt or ck, I have to scroll back to the declarations to find out it is the V69 or V51 handler.

This is purely a readability problem. The names carry no meaning, and each field has exactly one type tied to one operation. The fix is to give each field a name derived from its handler type, in camel case: v54Completed, v55Completed, xj64Completed, j101Completed, a2Completed and so on. C# is case-sensitive, so v54Completed does not clash with the public event V54Completed. I still need to check that none of the new names already exists as another member. The per-operation SendOrPostCallback fields are probably named differently, but I will confirm that.

I could instead turn these events into field-like events, the way V56Completed and its neighbours already are. That would remove the backing fields entirely. But it changes more than the naming: the compiler then generates the accessors, and every place that reads the field would have to read the event name instead. I want this step to change no behaviour, so I am keeping the explicit accessors and the separate fields and only renaming them. Unifying the style can be a separate change if anyone wants it.

The main risk is a missed reference. Apart from the accessors for V54 and V55, these fields are probably read in the per-operation completion methods, which check the delegate for null and invoke it with the completed event args. Those methods, and any add/remove accessors for the other events that live elsewhere in the file, all have to be updated together. If one reference is missed, the build fails, which is the easy case. The harder case is if some reference were rewritten to point at the wrong new field, for example swapping v74Completed and xv74Completed, or j64Completed and xj64Completed. Because each field has a distinct delegate type, such a mistake would almost certainly fail to compile rather than misroute silently, which makes this rename fairly safe to do mechanically.

No other file changes alongside this one. If anything outside the class touches these fields, for instance through reflection or a partial class declaration, it would need the same renames. I should search the project for the old short names in a delegate context before I finish. Generic searches for single tokens like c or d are noisy, so I will search by handler type instead.

A test should subscribe a handler to each affected event, such as V54Completed, V55Completed, A2Completed and J101Completed. It should trigger the matching completion path and assert that the handler runs exactly once with the expected arguments. After unsubscribing, the handler should no longer run. These checks pin down that the explicit accessors still reach the right storage and that each completion raises only its own event.